The test suite spells out the same two-sensor list (Kitchen as ID 1, Garage as ID 2) as a literal string in several places. One test class keeps it as a private constant, another keeps its own copy, and one test inlines it outright. Because the copies sit apart, they can drift, and a change to the fixture means hunting through several files. The editor-opening helper in the auto-list tests is also declared in the middle of the class, after a test that repeats its steps by hand. I'd like one shared fixture and tidier, consistent tests, with no change in behaviour.

Right now the auto-list test class declares a private const `Sensors` partway down the file. `EditingAListKeepsEveryRecordOfALongTable` and `AFailedSaveIsShownAndTheTableKeepsTheEdit` use that constant. `AutoValuesAndEnableFlagsAreSaved` pastes the identical literal inline. `ReadingsTests` has its own private `TwoSensors` holding the same text. Every copy is `"<sensors>\nID=1\nSID=1\nNAME=Kitchen\nID=2\nSID=2\nNAME=Garage\n</sensors>\n"`. Nothing ties them together, so a future edit to one would quietly make the test classes disagree about what "two sensors" means.

The natural home for the fixture is the `App` helper class. Every test already goes through it for `StartClean`, `PathOf`, `Click` and `Get`. I'll add a public const `TwoSensors` there next to the `BindingFlags` constant. Then I'll point all five call sites at `App.TwoSensors` and delete the local constants. I could have promoted the auto-list file's `Sensors` to internal and shared that instead. But that would make the readings tests depend on another test class, which is the wrong direction. `App` is already the shared dependency. I'm keeping the name `TwoSensors` because it says what the data is, whereas `Sensors` doesn't.

In the same file, the `Editor(Form1, string)` helper sits after the first test. That first test, `EachSensorShowsItsOwnListsAndAnAddedCommandIsSavedForItAlone`, opens the high-list editor by hand. It clicks `cmdEditHighList` and then picks the single open `frmAuto` out of `Application.OpenForms`, which is exactly what `Editor` does. I'll move `Editor` up beside the `Lists` helper and have the first test call `Editor(f, "cmdEditHighList")`. That removes the duplicate lookup and keeps the helpers together at the top.

Edge cases are few, because this is pure test refactoring. The string content must stay byte-for-byte identical, including the trailing newline, since `StartClean` presumably writes it straight to `sensorslist.conf`. The `Auto` constant used by `AFailedSaveIsShownAndTheTableKeepsTheEdit` still comes from this file, and I'm leaving it where it is. `Editor` still relies on `Single`, so if a test ever leaves a stray `frmAuto` open, it will throw as it does today. Making it `public const` in a static helper class is fine for a compile-time string.

The check I'm relying on is that the suite compiles and the affected tests behave as they did before. That covers the three auto-list tests, the first auto-list test now using `Editor`, and the two `ReadingsTests`. No new assertions are needed. The point is that every sensor-list fixture now resolves to one definition and the tests' observable behaviour doesn't change.